CaptureSession carries thin alias members that only forward to other members. CurrentMeasurement just returns Snapshot(), and Stop just calls Ngat(). Callers use both spellings for the same operation, so it is unclear which one is canonical. The aliases should go, and every caller should use the underlying members directly, with no change in behaviour. Leftover dangling doc comments and stray blank lines in nearby helpers should be tidied at the same time.

In the dashboard view, ToggleRecording and AddMarker pass _session.ActiveSession?.CurrentMeasurement() into the monitor. RecordingMonitor.EndRun does the same through _bom?.CurrentMeasurement(). CurrentMeasurement is an expression-bodied wrapper that returns Snapshot(), so calling Snapshot() directly gives the same Measurement. The null-conditional stays, which means a missing session still passes null just as it does now. Stop() on CaptureSession likewise only forwards to Ngat(), and MainWindow's shutdown path is probably its only caller, so I'll point that at Ngat().

Keeping the aliases and marking them obsolete would be the gentler route. But the class is internal, so no outside callers depend on these names. Removing them lets the compiler flag any call site I miss. I'll still search the project for other uses of CurrentMeasurement and Stop before deleting them. While I'm in there, I'll drop the orphaned summary comment in LogHub, which documents no member, and the extra blank lines in UnitConverter and UnitFormatter. A test only needs to confirm that starting and ending a run and adding a marker still record the same playback position, and that stopping an active session still sets the stop flag.